The bulk state change page lets a user move several selected applications to a new state even when one of them has an application type that does not allow that state. A single change already refuses such a state. The bulk change should refuse it too, tell the user which applications are at fault, and leave every selected application unchanged.

Today the applet's save handler builds the status log, joining the reason and comments, and passes the selected keys straight to `template.UpdateStatusMilestoneForMultipleApplications`. Nothing checks the new code against `statuscodelink` for each application's type, so a plumbing application can end up APPROVED. I plan to check every selected key before any update. A single query returns the application numbers, joined with ", " in key order, of the selected rows whose type has no link to the chosen code. If that list is not empty, I show "Invalid Status Code for …" and return before the update. That makes the refusal all-or-nothing. Checking per application inside the update loop would be an alternative, but it risks changing some rows before a later one fails. It would also give one message per application instead of one message naming all the offenders.

The applet's summary comment should say that a disallowed state changes none of the applications. In the existing test I make TST-BSC-0003 a PLUMBING application. I then select 0001 and 0003 and try APPROVED, and the test should show the invalid-code message naming TST-BSC-0003 while TST-BSC-0001 stays OPEN. After that, the existing VOID change should still succeed for both, which probably means VOID is linked to every type. That is worth confirming.